Canvas nodes cannot do several things the UI layer now needs. A panel whose content is taller than its box just overflows. It cannot scroll with a scroll bar, and it cannot grow to fit its content. Inlined siblings in a flowing parent do not start on a shared line top. A node cannot be hidden by the tags of the widget that holds it. Nothing reports when layout runs or when a node's size changes. The size cannot be set directly, and opacity cannot be driven by an effect. Editors and animations depend on all of these.

Today PerformLayout works out x, y, w and h from the content rectangle and the margins. Only a non-inlined node in a vertical flow takes its top from flowTop. An inlined node keeps whatever y it computed, so two inlined siblings in a flowing parent can end up on different tops instead of sharing a line. A node counts as sized only when it has an explicit Height. After the size is fixed, LayoutChildren always runs over the full world rectangle. Render checks only Visible and does no clipping, and the setter of Dimensions is missing. Overflowing content therefore just spills out, and the UI layer has no hook to react to layout or to size changes.

For the shared line I need to remember where the previous node in the same parent started. I will keep this as a static lineTop, marked ThreadStatic so that layouts on different threads do not trample each other. LayoutChildren and LayoutContent reset it to the rectangle top, and each PerformLayout stores its own line start once it finishes. An inlined node takes that value only when it has neither Top nor Bottom, so explicit placement still wins. Grow-to-content reuses existing machinery. I lay the children out at the width the node has before its margins and limits are applied, with zero height, take ContentBottom minus the parent top as h, and treat the node as sized so the siblings that flow after it see its bottom. This lays the children out twice, which I accept for now.

Auto-scroll works like this. I lay the content out at full width and measure it. If the content exceeds the height by more than half a pixel, I narrow the rectangle by one em and lay out again, because the narrower width can change the content height. The scroll bar is a child with id "scrollbar". CoreGraphics cannot construct UI types, so I add a static factory, CreateScrollBar, which WidgetHost sets to build a ScrollBar, and a small IScrollPosition interface so that I can read the bar's position. The offset is that position times the overflow range. ContentBottom and LayoutContent must skip the bar so that it never counts as content. Render clips to the world rectangle whenever the node scrolls. ScrollVisibilityChanged fires only when an existing bar flips its visibility.

There are edge cases. When the content fits, the bar stays but is hidden, and the offset goes back to zero. A node with a nonzero ScrollOffset but without AutoScroll still takes the scrolled path, so it keeps its offset. ScrollContentToShow does nothing unless a visible bar exists. It clamps the position to the range 0 to 1 and sends it to the top when the range is zero. TagsActive walks up to the nearest Widget. If a node has tags but no widget holds it, it is not drawn.

Other parts of the project need attention. LayoutRectangle needs GrowToContent. ScrollBar probably has to implement IScrollPosition. I still need to confirm that Widget exposes an IsTagActive that fits Array.TrueForAll, that GraphicsState has PushClipRegion and PopClipRegion, and that NodeEffect has a Value. The Opacity getter multiplies in an "Opacity" effect, so I should check that nothing else already composes opacity on its own. DimensionChanged fires only when the size differs from the last layout. The settable Dimensions fixes the width and height in pixels, clears Right and Bottom, and relayouts. The delegate properties let animation rows call ApplyLayoutChange or Invalidate.

Tests should cover several cases. Two inlined siblings should share a top, and an inlined node with an explicit Top should keep it. A grow-to-content node should have its content's height. An auto-scroll node should show a bar and narrow its content by an em when it overflows, and hide the bar with a zero offset when it fits. The scrollbar should be excluded from ContentBottom. An Opacity effect should scale Opacity. A node whose tags are inactive should not render. DimensionChanged should fire once per real size change and not at all on an unchanged relayout.